Deleting several hourly machine rates at once from the page's selection only removes them from the on-screen list. They stay in the database and come back after a refresh or restart. Selection delete should persist the deletion, just as deleting a single row already does.

The selection delete loop works on a copy of SelectedMachineHourRateList. For every HourlyMachineRate in that copy, it removes the rate from remainingObjects, and then the dispatcher swaps the collection into the view. Nothing is written to the database, so a reload fetches the rates again. The single-row DeleteItem path handles this by setting IsDeleted and saving. I'll do the same here: inside the loop, I set machine.IsDeleted = true and await SetHourlyMachineRateWithChildrenAsync for each rate I remove. A hard delete would behave differently from DeleteItem, and loading probably relies on the flag to skip rows. Entries in the selection that aren't HourlyMachineRate are still skipped.

The materials, calculations and customers pages have the same gap, so their selection deletes need the same flag-and-save step. The shared "delete two of three" theory should gain HourlyRates, Materials and Calculations cases. Each case picks two entries, deletes them, refreshes, and checks that only the third comes back.